In EditObstacle, the local GameObjects that hold newly created track points are named lis_TrackPointOne and lis_TrackPointTwo. That is the same prefix as the lis_TrackPoint list field. Both the default-point setup and the loading loop use these names, so a reader can easily mix up a single instantiated object with the list it is added to. I want the locals renamed to plain names that clearly mean one point, so both blocks are easier to read and review. Behaviour must stay exactly the same: the same naming, positions, index labels and stop times.

In the setup path, lis_TrackPoint.Count equal to 0 means no points exist yet. The code then instantiates two TrackPoint objects under Track.transform and places them at ScenePrefab.localPosition shifted by -1 and +1 on x. Each gets a tx_index label of 0 or 1, and each is added as a TrackData with stop time 1. In the loading loop, each parsed point is instantiated at (x, y, ObjZ), labelled with the current list count, and added with its parsed time. In all three places the local holding the new GameObject carries the lis_ prefix of the list field. The loading loop even calls its single point lis_TrackPointOne, which makes no sense there.

The trouble is purely readability. A line like "lis_TrackPoint.Add(new TrackData(lis_TrackPointOne, 1))" reads as if one list is being added to another. The prefix probably marks list members elsewhere in this class, so borrowing it for a plain GameObject local misleads. I'll rename the locals to pointOne and pointTwo in the two-point default block and to point in the loader. These are short, they clearly mean one object, and they cannot be confused with the field.

I considered a shared helper that instantiates, names, positions, labels and adds a point, since the two blocks repeat that sequence. That would be a bigger change, though. The label text differs: hardcoded 0 and 1 in one block, the list count in the other. The positions are computed differently too. A helper would also touch the order in which name and index are read from lis_TrackPoint.Count. I'd rather keep this a pure rename and leave any consolidation as its own reviewable step.

The thing to keep exact is that every use of Count stays where it is. The name suffix is read before each Add, so the first default point is named with _0 and the second with _1. Loaded points get the running count for both name and label. A rename doesn't move any statement, so this holds. Each name is scoped inside its enclosing block, so pointOne, pointTwo and point cannot clash with each other or with localPos and localPos2. I should still check the rest of the class for an existing field or local called point, since a local with that name could shadow a field.

There is no new logic to test. A check would compare behaviour before and after the rename. With no existing points, two children should appear, named with suffixes _0 and _1, offset by ±1 on x, labelled "0" and "1", with stop time 1. Loading data after Start should append points whose names and labels continue from the current count, at the parsed coordinates and times.